The code that builds and parses schedule (Yotei) data messages on the server is hard to read because of its local variable names. The flag that records a parse failure is called bSetData, which suggests the opposite of what it means. The read-only local is bOUTIsReadOnly, which is easy to confuse with the output parameter bOutIsReadOnly. The serialisation routine copies its input into a redundant alias, and a byte buffer is declared null and then assigned on a separate line. The names and flow should say what they mean, with no change in behaviour, so that later fixes are less error-prone.

In _mCreateReceivedYoteiData, a Boolean named bSetData starts false. It is set to true when the record number fails TryParse, when the parsed number does not match this.iIndex, and when the auth button field is neither "READONLY" nor "SET". Every later step runs only while it is still false. At the end, true means "Operation failed." So the variable is really an error flag, and the name bSetData reads as if data had been set successfully. I want to rename it bDataError so that each "== false" check reads as "no error so far". A sibling routine, _mCsvToYoteiDataList, uses bFlag for the same purpose and is getting the same name, so the two parsers will match.

The second trap is bOUTIsReadOnly sitting next to the out parameter bOutIsReadOnly. The two names differ only in letter case, which is confusing in C#. The local is just a staging value that is copied into the out parameter once parsing succeeds. Renaming it bIsReadOnly follows the pattern already used by strSendDataNo and strAuthUserName, which are plain locals copied into strOutSendDataNo and strOutAuthUsername. I am keeping the staging approach rather than writing the out parameters directly. That way the out values are assigned only at the end, after the error check, and the assignment order stays as it is now.

In the serialising method, the code does "YoteiData ydYoteiData = ydInYoteiData;" right after validating the arguments, and then only reads from it through mGetNo, mGetNamae, mGetNamaePlateSide, mGetYotei, mGetJikoku and mGetBikou. This is a reference copy, not a clone, so the alias adds nothing. I will use ydInYoteiData directly. Because the object is only read, this cannot change the output. I also need to make sure no later use of ydYoteiData remains in that method, or the build will fail, so I will search the whole method body and not just the spots I remember.

Further down, "Byte[] bData = null;" is followed by a blank line and then "bData = enc.GetBytes(strMediaText);". Merging these into a single declaration with its initialiser changes nothing and removes a misleading null state. MemoryStream msMemory = null is a different case. It is probably nulled for cleanup in a try/finally, so I will leave it as it is.

In the related file-control code, the same cleanup applies: strDataFilePath2 is just an alias of strDataFilePath, and iNo2/strNo2 and yotei_retData get clearer names. I also want _mOpenFile to return Resources.RETURN_ARGUMENT_ERROR instead of a bare 128 when fsOut is not null. I should confirm that this constant equals the value callers check for. Otherwise this "rename" quietly changes behaviour.

There is no new behaviour to test here. What a test should pin down is that nothing changed. A well-formed received record should produce the same YoteiData, read-only flag, send-data number and auth user name as before. An unparsable number, a mismatched index, or an unknown auth button value should still log "Operation failed." and return the error path. Serialising a YoteiData should produce identical text and bytes. Round-tripping an object through serialise and parse is a cheap way to cover both directions.